The comments on the `Sistema` and `FrasesSistemas` classes point readers to ThreadsConcurrentesNegocio members by bare numbers (".8", ".12"). Those references are meaningless and cannot be searched. They should name the actual update-check and service-status members, so someone maintaining these settings can find where they are used.

The `Sistema` class holds static settings, such as `LogDebug` and the `CANCELAR_THREAD` constant, that the update check reads. `FrasesSistemas` holds message texts such as `MSG_ERROR_LISTA_ESTADO_SERVICIOS` for the service status check. Both comments name their consumers as "ThreadsConcurrentesNegocio.8" and "ThreadsConcurrentesNegocio.12". A number tells a reader nothing, and a text search cannot follow it. The consumers now have descriptive names: `Actualizaciones` for the update check and `EstadoServicios` for the service status check. The comments should use those names so a search lands on the right code.

This is a comment-only edit, and no behaviour changes. A related comment elsewhere that cited "frmMain.9.cs" is getting the same treatment with "frmMain.LeerQR.cs". I should still search the project for other numbered references like these that need the same fix. No test is needed beyond confirming that the project still builds.